In the member registration screen (frmtbluye), clicking a member in the grid fills the birth, registration and payment date fields with the raw date-and-time text. That text does not fit the day.month.year masked boxes. Those fields should show the stored dates as dd.MM.yyyy so the form reads correctly and saves back cleanly.

When a row is loaded into the form, dogumtarihi, kayittarihi and odemetarihi go into their masked text boxes through plain ToString on the data reader value. For a date column that gives the culture's full date-and-time string, time included. The masks expect the same day.month.year shape that members are typed in with, as in "05.03.1990". So the boxes end up holding garbled or truncated text, and a later update would send that text back.

I'll format each value explicitly with String.Format and "{0:dd.MM.yyyy}". This avoids calling a method on the value, so a DBNull simply formats to an empty string instead of throwing, the same as ToString gave before. A CDate conversion plus ToString would fail on nulls. The other fields stay as they are. A test should add a member, click its row, and check that the three boxes read exactly 05.03.1990, 15.01.2026 and 20.01.2026.